The player's window handle is called "IdShow"/"idshow" throughout, and the argument builder is named GenerateRecorderArgs even though it builds player arguments. That misleads readers into thinking it is a show identifier or recorder logic. The names should say what the values actually are.

Today PlayInfo carries an IdShow property set from a constructor parameter named idshow. PlayerRunner appends it, then a space and the URL, to the configured arguments in a static method called GenerateRecorderArgs. The test builds it from _display.Handle.ToInt32(), so the value is the handle of the window the player draws into, not an id of a show. The "Recorder" in the method name looks copied from recording code and says nothing true about this runner. I'm renaming to WindowId and GeneratePlayerArgs, and fixing the doc comments to match. I'm not changing behaviour: the argument string is still built by plain concatenation with no separator before the id.

Because the property is public and settable, every caller of IdShow and GenerateRecorderArgs has to follow. That includes MainWindow.GetPlayInfo and anything else that probably sets it, which I still need to search for. In the test I only rename the local to windowId. The existing test already covers the run end to end, so no new assertion is needed beyond it compiling and passing unchanged.